When a saved layout has two entities with the same id, the loader gives the second one a new id. That new id can match an id that appears later in the same layout. After loading, the id counter can also hand it out again. Reassigned ids should never collide with any layout id or with ids generated afterwards.

Right now the loader starts `largestId` at 1 and walks `layout.entities` once, raising `largestId` as it goes. When `uniqueIdSet.Add` fails, it calls `GenerateId()`, which probably draws from `nextUniqueIndex`. At that point the counter has not yet been moved past the layout's ids, so the fresh id can equal an id that an entity further down the list still carries. The reset after the loop is based only on `largestId`, which never includes the refreshed id, so the counter can later issue that id again.

My fix is to scan the entities first for the maximum id and set `nextUniqueIndex` to that maximum plus one before the main loop. Every reassigned id then lands above all layout ids. When I reassign, I also set `largestId` to the refreshed id. That value is above every layout id and grows with each reassignment, so the later reset counts it. An empty layout still leaves the counter at 2.

A test should load a layout with an early duplicate and a later, higher id. It should check that the reassigned id exceeds every layout id and that the next generated id does not repeat it.